The shell-folder interop unit no longer builds against the current layout of the VCL interop types. Its references to the browse-info struct, IShellFolder, IMalloc and the HRESULT return attribute, and the list of dependent units whose class constructors it forces to run, all use short names or old locations that no longer resolve. The result is compile errors, or binding to the wrong thing. The unit should build again and point at the correct per-unit locations. The browse-for-folder, desktop-folder and malloc calls and the startup initialisation order must behave exactly as before.

This class sits in the Elrevia.Vcl.Units namespace. It declares P/Invoke entry points into shell32: SHBrowseForFolder takes a ref to a browse-info struct, and SHGetDesktopFolder and SHGetMalloc hand back IShellFolder and IMalloc through ref parameters and carry an HRESULT return attribute. A nested BrowseInfoAliases class keeps two private static fields, TBrowseInfo and BROWSEINFO, which act as name aliases for the struct. The static initialiser runs ShlObj's own class constructor, then forces the class constructors of the units this one depends on (System, Windows, ActiveX, CommCtrl, ShellAPI, Messages, WinInet, UrlMon, Types), and then calls InitializeShlObj.

Right now the code names _browseinfo, IShellFolder and IMalloc directly under Elrevia.Vcl. It uses a bare HRESULT attribute and bare identifiers such as Windows and ActiveX inside typeof. The interop types now probably live in one namespace per unit: the struct and IShellFolder under Elrevia.Vcl.ShlObj, IMalloc under Elrevia.Vcl.ActiveX, HRESULT under Elrevia.Vcl.Windows, and each unit's static class named Unit inside its own namespace. If so, the old flat names no longer exist. Worse, a bare Windows inside Elrevia.Vcl.Units climbs outward and finds the namespace Elrevia.Vcl.Windows, and typeof of a namespace is a compile error rather than a quiet mismatch. The same happens for every other unit name in the initialiser.

I could add using directives for each unit namespace. But every unit exposes a class called Unit, so importing several of those namespaces makes Unit ambiguous. Importing Elrevia.Vcl.Windows alongside the others also invites clashes on common names. Aliases would work, but the file already writes dependencies out in full, as in Elrevia.Delphi.Units.System. Full qualification at each use follows that style and keeps every reference unambiguous on its own, so that is what I'll do. typeof(ShlObj) stays as it is. Inside Elrevia.Vcl.Units it probably binds to this unit's own class, which the InitializeShlObj call at the end of the initialiser also refers to as Elrevia.Vcl.Units.ShlObj, so changing it is not my goal.

Behaviour has to stay identical. The DllImport attributes keep the same entry points, CharSet values, SetLastError and SuppressUnmanagedCodeSecurity. Only the parameter types and the return attribute's type name change, so as long as the relocated struct and interfaces have the same layout and GUIDs, marshalling is unchanged. That is worth confirming rather than assuming. The initialiser must still run the dependencies in the same order before InitializeShlObj, because the comment notes that the chain pulls in WinInet and UrlMon, which themselves depend on Windows. I'll keep the order exactly as it is and change only the type each line points at.

Other files may still use the old flat names too. Those need a separate look, and a project-wide search for Elrevia.Vcl._browseinfo, Elrevia.Vcl.IMalloc and similar spellings would find them. I also need to check that each target namespace really has a Unit class with a static constructor worth forcing. If one doesn't, RunClassConstructor is harmless, but the line would be misleading.

For verification, the first test is simply that the project compiles. Beyond that, a test should force this class's initialisation and confirm it completes without a type-load or initialisation exception, which proves every referenced Unit type resolves at runtime. A smoke test calling SHGetMalloc and SHGetDesktopFolder should return success HRESULTs and non-null interfaces, confirming the signatures still marshal. If the test setup can build a browse-info struct without showing UI, checking that Marshal.SizeOf of the relocated struct matches the expected native size would pin down the layout.